Every caller that needs the parcels of a drawing has to rebuild them by hand from a freshly constructed DwgType. It must take the polygons of each layer, attach the labels that fall inside them, and fill GeotemsPst and GeotemsFinal itself. The Check command does this, and the diagram tests copy the same steps. The copies can drift apart, so a test may not reflect what the plugin really reads. Constructing a DwgType for a drawing should already give the PST_KAEK and DGM_PROP_FINAL parcels with their codes, read the same way for every caller.

Right now the test's Diagram helper builds a DwgType from Commands.GetKthmClasses() and then fills GeotemsPst and GeotemsFinal through its own Parcels method. Parcels finds the class whose Layers are exactly the one layer name. It turns each of that class's Geometries into an Obdevik with the right ObdevikType, and collects as Codes every text geometry the polygon contains, read through DwgType.ReadText. The comment says this is how Check reads them. That is the problem: the reading lives outside DwgType, so the test mirrors Check by hand, and any change to Check's reading leaves the test checking something different.

I want that reading to happen once, inside DwgType, as part of construction. Then Diagram shrinks to appending the entities and returning the new DwgType. The Parcels helper goes away, and the comment just says the DwgType reads each layer's parcels with the labels inside them. Keeping a shared static helper that both Check and the tests call would also remove the duplication. But callers would still have to remember to fill the two lists, and a DwgType without parcels makes little sense. Check probably needs its own filling code removed so it does not read twice. That needs a look, as does anything else that assigns GeotemsPst or GeotemsFinal. The test file's System.Linq usage is probably left unused afterwards.

Edge cases to keep are the containment semantics: a label exactly on a shared edge is not contained. A parcel may also have no label or several. The existing tests already label A, B and C at their centres and put the finals on DGM_PROP_FINAL. They should pin that the constructed DwgType exposes those three PST parcels with their codes and the final parcels, matching what Check sees.